After clearing, failing or pausing a level and then reloading it, the game stays frozen because the time scale is left at zero. Separately, the selected weapon sometimes fails to appear because its behaviour is looked up by the wrong name. Both should work reliably when a level loads.

LevelManager.Awake reads the current level from Prefs and then prints "Call Ads". Nothing restores Time.timeScale, so if the clear, fail or pause screen set it to 0 and the scene is then reloaded, everything timed stays stopped. Resetting it to 1 at the very start of Awake covers every reload path in one place. Resetting it in each screen's button handler before the reload would also work, but it is easier to miss a path that way. I still need to check that nothing else relies on the time scale surviving a reload.

SelectWeapon passes weapon.name to GetWeaponBehavior. If Weapon is a ScriptableObject, name is probably the asset name and not the identifier the behaviours are matched on. Switching to weapon.weaponName needs that field to exist and be filled in on every weapon asset. A test should reload a level from the pause screen and confirm time runs. It should also select each weapon and confirm its behaviour is found and enabled, not null.